The instrument readers each refer to the reader state and navigation activation values by their own names (Off, Active, Inactive in the G1P reader). This should be brought in line with the shared names the other readers use, so the code builds and reads consistently.

In the G1P reader, CreateObject builds an MG1PReaderNew and promotes it to StateE.Ready only when its state is still StateE.Off, the value I take to be the untouched post-construction state. CreateTree builds the menu from NaviItemBase.ActivationE.Active, Inactive and Hidden. Beta-only items are shown as inactive when the full tree is enabled and hidden otherwise. The other readers spell these same ideas differently: Zero, Idle, Created or Unknown for the initial state, and On/Off or Show/Hide for activation. They are moving to Undefined, Enabled, Disabled and Hidden, so this reader has to follow.

I rename the references rather than add per-reader aliases. Aliases would keep the inconsistency alive. The risk is mapping a value to the wrong meaning. Off has to really be the freshly constructed state, or the Ready promotion quietly stops, so the enum definition still needs a look. Active maps to Enabled, Inactive to Disabled, and Hidden stays as it is. A test should check that a freshly built reader comes back Ready. It should also check that beta items are Disabled when ShowFullMenuTree is on and Hidden when it is off.